The AQ analysis entry view has layout problems. The tab control is positioned at an explicit spot far down the form, and the S2A group box leaves a gap above it. Panels and buttons in the analysis screen end up misplaced or oddly sized. The entry panel should sit neatly without wasted space.

In the entry GUI designer code, tabControl1 has a hard-coded Location of (6, 441) while its size is 619 by 744. That fixed offset pushes the tab content far down. I'll drop the Location and let the layout place the control. groupBoxS2A sits at (6, 39), which leaves an odd gap at the top. I'm moving it up to (6, 28). Its size (615 by 91) and tab order stay as they are.

This belongs with the host form's rework. There, EntryView goes from Dock Fill to anchoring on all four sides with an explicit size. Several hard-coded designer positions are also dropped there, including the splitter distance, the plate navigator, the buttons and the plate-ID labels. The nudge to groupBox1 in the analysis view belongs to the same layout pass. A test should open the analysis form, probably also with no well selected, and check that the tab control and group boxes are visible and do not overlap.